Stopping a tune-up scan tears the scan thread down forcibly, which can leave scan state half-updated. Stopping should instead give the thread a short, bounded chance to finish. Separately, ScanTargetDrive's comment wrongly says desktop, downloads and library folders can be scanned twice.

The stop path calls m_threadScan.Abort() inside a try/catch. Abort raises an exception at whatever point the scan thread happens to be, possibly mid-way through updating long_ScannedSize or the result lists, and newer .NET runtimes do not support it. I'll replace it with m_threadScan.Join(1000). That waits at most a bounded time, so the caller never hangs indefinitely. Join only helps if the scan loop already watches a stop flag and exits on its own, so I still need to confirm that flag exists and is set before this call. Join's boolean result is ignored, so a thread that overruns keeps running in the background. Join can also throw if the thread is in an unexpected state, so the existing catch stays. A test should start a scan, stop it, and check the thread ends without an abort exception.

The ScanTargetDrive summary says that outside S mode those folders can be walked again after the full drive pass. As I understand it, CheckIfRunning only accepts folders that the drive pass filters out, such as those under the user-profile parent, so none is walked twice. I'll correct the comment to say that, and a test could pin down that scanned sizes are not double-counted.